The DataCard service code is hard to read because several locals have names that say nothing about what they hold. For example, `tmpList` suggests a throwaway copy, but it is really the same list as `configs`. `errorsbc` is an opaque abbreviation for the batch errors returned by a config update commit. A couple of variables are also declared on one line and assigned on the next for no reason. I'd like these locals renamed and tidied so each name describes its role. Behaviour must stay exactly the same. This is a readability cleanup, not a fix.

In the mandatory-config check, `tmpList` is assigned straight from `configs`. The comment above it already warns that it is not a copy: removing the names from `configUpdates` leaves only the configurations that still need reading from the vault. The name `tmpList` works against that comment. `configsToRead` says what the list ends up holding once it is passed to `CheckConfigsOnEmptyMandatory`, so I'll rename it and update the comment to match. I am deliberately not adding a copy (`new List<...>(configs)`). That would change whether the caller's `configs` is mutated, and this work should be a pure rename.

In the update path, `errorsbc` receives the `EdmBatchError2[]` from `updateTaskConfig.CommitUpdate` and is then turned into the `batchErrors` dictionary keyed by int. `batchErrors` is already taken in that scope, so the array needs a distinct name. I'll use `uniqueBatchErrors` consistently across the declaration, the out argument, the null/count check and the foreach. The logic is untouched: it still runs only when the array is non-null and has more than zero entries.

`versionVars` (an `EdmGetVarData`) and `selItem` (an `EdmSelItem`) are each declared and then assigned on the following line. I'll fold each into a single initialising declaration, and nothing runs between the two steps, so evaluation order is unaffected. The sibling control-wrapping file is getting the same treatment: `jobNames` becomes `controllingValues`, the `ID`/`PageIndex` out locals become `parentId`/`pageIndex` so they stop shadowing the fields, and `controlByVariabled` becomes `controlledByVariableId`. I'll keep the naming style consistent across both files.

There is nothing new to unit test, since no branch or value changes. A build confirms no stale references remain, especially that every use of `errorsbc` and `tmpList` was replaced. If there is an existing test around the mandatory check, it should still show that configs updated in `configUpdates` are dropped from the list given to `CheckConfigsOnEmptyMandatory`, and that the caller's list is still shrunk in place as before.